The item screen's slot card, the last card in the item scroll, has no tests. Nothing checks that it shows the gem price from the settings. Nothing checks that confirming it adds five item slots, takes that many gems and updates the "m_Add_Item_Count" display. Nothing checks that a player who cannot afford it gets the gem-shortage popup while their slot count stays the same. Both paths should be covered so regressions in slot purchasing are caught.

The item tests already open the item screen through an OpenItems helper and assert there are no engine exceptions. The slot-buying flow is not exercised. Tapping "r_Item_Scroll_Item" lands on the last card, which is the slot card. That should bring up a confirmation showing "text_Gem:" with SettingManager.instance.m_iAddSlotGem. Confirming then goes to the server, so the test needs host.RunUntil to wait for the notice frame before dismissing it.

For the success test I record iUserGem and iItemSlotNumber up front. After the purchase I check three things: the rendered count reads "m_Add_Item_Count: 10/" followed by the old slot count plus five, the account's slot number went up by five, and the gems dropped by exactly the configured price. The "10" comes from the item count the helper's fixture probably sets up. That is an inference I should check against OpenItems rather than assume.

For the shortage test I set the user's gems to one below the price. That is the tightest boundary, so it shows the check is a strict affordability test and not off by one. I change the gems while holding the server state lock, since the server thread may be reading that state. After confirming, I wait until Popup_UI_Controller reports the GEM_SHORTAGE mode style. Then I assert the normal popup frame is rendered and the slot count has not changed. No production code needs to change for either test.